The scheduling grids take each day column's date from the column's header text, so any change to how the headers read breaks saving, loading and the date checks. The flex-grid lists keep their column widths in a separate file scheme from the rest of the application. Their totals and right alignment follow the column's data type, which leaves integer quantities untotalled. The dates should come from the column's real date, widths should live where the other lists keep theirs, and the totals row should sum the same columns as every other list.

Right now several places turn a day column into a date by passing `grdMain.Columns[j].HeaderText` to `ClsPub.isDate`. This happens when building the `oSub.HDate` of saved rows, and again in the loop around line 996 that matches a source row's "日期" against `grd.Columns[j].HeaderText`. That ties the data to whatever the header shows. If a header is reworded, given a weekday, or shortened, `isDate` no longer gets a clean date and rows are saved against the wrong day. The column itself should carry its date, so I will read `Columns[j].Tag` in the first save path and in the matching loop. Other schedule forms compare end dates against a column's date in the same header-based way, and they need the same switch to `Tag` so all the modules agree.

The second save path is different. There the day columns follow on from `FixCols` starting at the master date `sDate`, so I can work out the date as `sDate.AddDays(j - FixCols)` and not depend on the column at all. I still need to confirm that this grid is really laid out one day per column from `sDate`. If it is not, `Tag` is the safer choice there too. Either way, the header text stops being a source of data.

The flex-grid width files use a private `FlexGridFile` that builds AppPath/GridView/<user>/<key+grid name>.flx. `ClsPub` already has `GridViewFile` for the DataGridView lists, which builds the same folder with a `.txt` name. Keeping two helpers that build nearly the same path is how they drift apart. I will make `GridViewFile` public and have `SaveGrid`, `GetGrid` and the delete call it with `sKey + grdMain.Name`. `GridViewFile` currently uses `isStrNull(sAppPath)` as it is, while `FlexGridFile` fell back to `ClsPub.AppPath` when the path was empty. So `GridViewFile` has to take over that fallback, or callers passing "" would write under a relative "GridView" folder. This also changes the extension from `.flx` to `.txt`. Widths already saved as `.flx` will stop loading and users will simply see the default widths once. The contents also differ from what `SaveGridView` writes, so I should check that no DataGridView uses a key that could equal a flex grid's `sKey + Name`.

For totals, `IsSumType` treats only double, float and decimal as summable. An int count column is left-aligned and never totalled. `Gy_BaseFun.GetTotalCols(res)` is what decides total columns elsewhere. As far as I can tell it takes the numeric columns, ints included, and skips id-like columns such as hmainid or HSourceID. It returns a comma-separated list of column indices. I will wrap that string in commas and test for `"," + j + ","`, so index 1 cannot match inside 11. An empty result becomes ",,", which matches nothing. `DisplayGrid` will use the same set for right alignment, so aligned columns and summed columns always agree, and `IsSumType` goes away.

Some edge cases need care. `Tag` has to be set wherever the day columns are created, otherwise `isDate(null)` gives a default date and rows silently land on the wrong day. I need to look at every place these grids build their columns. `GridTotal` still starts at column 1 because column 0 holds "合计", so if column 0 is listed as a total column it is still not summed.

Tests should check three things. First, a saved schedule line's `HDate` follows the column's date even when the header text is not a date. Second, with an empty `sAppPath` the width file lands under `ClsPub.AppPath`/GridView/<user>. Third, in a list with an int quantity and an id column, the totals row sums the quantity and leaves the id blank.